In the .NET syntax language base class, the document attached and detached handling never runs. The class implements the document lifecycle callbacks, but they are not hooked up, so per-document setup and cleanup is skipped for .NET languages. Documents should get those lifecycle notifications.

The constructor of DotNetSyntaxLanguageBase registers itself only as an ICodeDocumentPropertyChangeEventSink. Yet the class also explicitly implements ICodeDocumentLifecycleEventSink, and NotifyDocumentAttached forwards to OnDocumentAttached. Language services are probably looked up through the registered service table rather than by checking which interfaces the object implements. If so, the lifecycle sink is never found and OnDocumentAttached (and probably the detached counterpart) never fires. The fix is to register the instance for ICodeDocumentLifecycleEventSink as well, next to the existing registration. That turns the expression-bodied constructor into a block body. I keep registering against the base service mechanism rather than overriding some attach path, because the property-change sink is already wired this way.

I still need to check whether any derived language registers the lifecycle sink itself, since a second registration might replace it or be redundant. A test should attach a document to a language derived from this base and assert that OnDocumentAttached runs. It should also assert that property-change notifications still arrive.